When a stat's guide string can't be found (GetString returns null for the guide key), building the percent-style guide text throws a null reference and the tooltip breaks. A missing localization entry should not crash the UI. The stat text should be skipped instead.

Both branches of this stat-guide case fetch a format from CorgiStaticStringData.GetString using guideKey, with the LangStringType.system category. They immediately call Replace("{0}", "{0:F2}") on it and pass it to CorgiString.Format. The branch with a character formats value * 100, and the branch without one formats 0.0f. If the key has no entry, and GetString probably returns null then, the Replace call throws. That stops the whole switch from finishing, even though a missing guide string is just a data gap. I will guard each branch with a null check on textFormat. Only when it is present do I rewrite the specifier and assign text.

When the format is null, text stays at whatever it held before. That is probably empty or a default set earlier, which still needs a look. An empty but non-null format still passes through, as it does today. I'm not adding a fallback string, because that would hide missing keys in another way.

A test should pin down two things. A null format in either branch must not throw and must leave text unchanged. A present format must still show 0.1234 as 12.34, and 0.00 without a character.